Two problems in the query API controller. First, when the AldaTor data grid is unreachable, the endpoints return a 503 whose body is the serialized exception object. Clients get stack traces and internals instead of a clear message, and serializing an exception can itself misbehave. The 503 should carry a short, readable explanation instead. Second, a query's AI-generated flag is lost: it is not carried over when a query is saved or when queries are listed. Queries created by AI should keep that marker through both paths, so clients can tell them apart.

Every action in this controller has the same catch clause, filtered by SLHelper.AldaTorUnavailableCatchFilter. It logs the exception with _logger.LogError and then calls StatusCode(503, ex), which hands the raw exception to the response formatter. The caller then receives whatever the serializer makes of an Exception: message, stack trace, inner exceptions, possibly target site data. That is noisy for API consumers. Exception graphs can also be awkward or expensive for the JSON serializer to handle. The log already keeps the full exception, so nothing diagnostic is lost by keeping it out of the response.

The fix I want is to send a fixed string, "AldaTor data grid is unavailable", as the 503 body. This is the same text the log call already uses. I considered building a ProblemDetails object or passing ex.Message. The message could still expose internal detail, and a ProblemDetails object would change the response shape more than I need. A plain string keeps every handler consistent and simple. The same change applies to each catch block in the file; I count eight of them, and I want all of them to match so no endpoint still leaks the exception.

The second issue is the AIGenerated property. Two places copy a query's fields property by property. The first is the object built from queryDetails when a query is saved or updated. It sets IconName, IconUrl, ResultsType, AnomalyPropertyNames and so on, but never AIGenerated, so the value the client sent is dropped and the stored object keeps its default. The second is the projection over q when listing queries. It copies ResultsType, RowLimit, Where and the anomaly fields, but not AIGenerated either, so even a correctly stored flag would never reach the client. The field has to be assigned in both places.

This copying relies on the source and target types both having an AIGenerated property. Since no other code file is part of this work, that property presumably already exists on both the input model and the output model. The build will confirm that. I copy it straight across with no null defaulting. The string fields get that treatment, but I can't tell from here whether AIGenerated is a bool or a nullable bool. If it is nullable, a direct copy carries null through, which seems right.

Edge cases: a client that omits the flag on save gets the type's default, as it does today. An older client that ignores the new field on list is unaffected. On the 503 path, the status code stays the same. Only the body changes from an exception object to a string. Any client that parsed the old exception JSON would need updating, though that seems unlikely to be relied on.

Tests should do three things. First, force the unavailable filter to match in at least one action and assert a 503 result whose value is exactly the message string, not an Exception. Second, save a query with AIGenerated set and check that the stored object carries it. Third, list queries and check that the flag appears on each returned item.